The test comments in WindowsBTests open with tracker references such as "Job 6:" and "Job 9:". They mean nothing to someone reading the tests on their own, and they go stale as the tracker changes. The comments should describe only the behaviour each test pins down, the same way across the test suite.

In WindowsBTests, two test comments begin with a job label. "Job 6:" sits above the evaluation-window test and "Job 9:" above the quiz-button test. The sentence after each label already says what is checked: the counts, percent, phrase and restart button, or the quiz title, lettered answers and score footer. The label adds only a pointer to an outside work list. The other test classes have the same kind of prefix, including "Jobs 4 and 8", "issue 6 job 6" and "Issue 11". Those classes get the same cleanup at the same time, so the suite reads consistently.

The fix is to delete the prefix and capitalise the first word that follows, so each comment still starts as a sentence. I leave the rest of the wording and the line breaks alone. I could add a description of what each job meant, but the behaviour is already spelled out, so that would only repeat it. Test names, bodies and assertions do not change. No new test is needed, and the existing tests should build and behave exactly as they do now.